The freeze hazards store their authoring-time value in a field called tempSpeed, or tempSpeed1/tempSpeed2. The name suggests a scratch value, but it is actually the rest value that speed eases back to. In TheKisser it even holds a travel length. Rename these fields so the freeze-recovery code is clear to readers.

In AnimSpeedReducer, Awake captures anim.speed into tempSpeed. When freezeOn is false, Update moves anim.speed toward that value with Mathf.MoveTowards at slideSpeed per second. The value never changes after Awake, so it is an initial value, not a temporary one. The same pattern repeats across JustRotate, Repeators, SHMB_Behaviour, planetScript, LeftRightAndRotate and InfiniteBox. In TheKisser the field holds travelLength, and GearBlade numbers two of them. I'm renaming rather than restructuring into a shared base class or helper. This keeps behaviour byte-for-byte identical and keeps the change purely about readability.

I'll use initSpeed where the field mirrors speed. In TheKisser I'll use initTravelLength, because that class already has an initSpeed taken from the JustRotate speed. In GearBlade I'll use initSpeed and initMoveTowardsSpeed. No test should see any difference: freeze and recovery timing must stay the same. Files not covered here should probably be checked for other leftover tempSpeed fields.